The sync core's service contract now expects more from the Wawi facade than it offers. The sync core cannot check whether an order already holds a channel payment with a given transaction id, and it cannot book such a payment. It also cannot ask whether the multishop licence is granted, look up the voucher payment method and its name, or create the invoice for an order during an SCX sync run. Until the facade answers all of these, SCX syncs cannot book payments and invoices on Wawi orders without duplicates or silent failures.

The sync facade in melveFen.Classes.Sync already covers part of the sync core's service contract. It creates orders from shop orders, reads the worker status and cancels invoices, mostly by resolving services through GetDependencyResolver(). The contract now also declares CheckZahlungExists, CreateZahlung, HasMultishopLicenseAsync, TryGetVoucherZahlungsdaten and CreateInvoice, and the facade has none of them. I need to add all five, each delegating to the existing Wawi service that owns the work, so no business logic ends up in the facade.

CheckZahlungExists is a thin pass-through. It wraps the int order key in a VerkaufAuftragKey and calls IZahlungenActionService.CheckZahlungExists. That method returns the order's open value either way and hands back the first matching payment key, or null if there is none. HasMultishopLicenseAsync follows the same pattern. It asks ILicenseService for the multishop request quietly, passes the cancellation token and ConfigureAwait(false), and returns IsValid from the response. CreateInvoice resolves IRechnungCreateService and calls CreateRechnung with the order key. The ScxContext parameter is part of the contract but nothing needs it yet.

CreateZahlung takes the most thought. I take the builder and the save from the same IZahlungenActionService instance, so the model copied from the cylatroZahlung matches the service that stores it. The voucher redemptions are copied into the model along with the payment. I call CreateNewZahlungSynchronised with the caller's offenerAuftragswert as given rather than reading it again, since the sync core just got it from CheckZahlungExists. I pass false for the confirmation e-mail and overridePafAmpel: true. That override goes through the new extension, which for now forwards to the plain overload and keeps zahlungVerteilen true. I could return a bool or swallow failures, but the contract says the return is the key of the payment saved, or 0 where none that pays was saved. So I call ThrowOnError on the result first, which means a 0 never hides an error.

For that return value I pick the first saved payment whose type is neither InaktivePayPalReference nor VoucherEinloesung. Those entries are bookkeeping, not the payment the sync booked. SavedZahlungen may be null, so I guard it and fall back to 0. This only works if the action service actually fills SavedZahlungen. Its success path currently returns a bare ZahlungenActionResult(true), so it has to return the saved model in that list, or every call would come back as 0.

TryGetVoucherZahlungsdaten asks IVoucherCloudService for the payment method key configured on the client. If the key is null or new, I set 0 and null and return false. Otherwise I return the key's id, and take the name from the new GetZahlungsartModel on the action service. That method returns null if the key is missing from tZahlungsart, so the name can still be null while the method returns true. Callers should be aware of that; I keep the null-conditional rather than throwing.

A test should resolve ISyncCoreService from the container the start registers, with the real ZahlungenActionService. It books 30.50 on order 7 with transaction SCX-1 and checks three things: that 501 comes back, that tZahlung gets kBestellung 7 and the external transaction id, and that the order's dBezahlt update targets order 7. It should then check that CheckZahlungExists finds that payment by its transaction and reports the open value. A failed save must surface as an exception, not as 0. A separate case with a faked voucher cloud can cover TryGetVoucherZahlungsdaten, both when a payment method is configured and when none is.